The default five-lane board layout is still built from the old lane types: a nonexistent lane, three normal lanes and a graveyard. It should match the terrain-based lane set, with highground first, then three grass lanes, then water. Otherwise newly created boards start with lane types that are now out of place.

Today the `Lanes` default list in this class holds five `LaneEntry` objects. It runs from `LaneType.Nonexistent` through three `LaneType.Normal` entries to `LaneType.Graveyard`. The lane types are moving to terrain kinds, and the other lane-layout defaults are switching to Highground, Grass×3, Water at the same time. So this default has to follow, or configs built from it will disagree with the rest. I keep the same five positions and the same list shape, and I only swap the `LaneType` values. I also rewrite the summary comment so it names the new types. The note that entries are added by reference, not copied, still holds.

Serialized assets that stored the old enum values probably need a look, because the enum's members are changing elsewhere. A test should check that a fresh instance has five lanes in the order Highground, Grass, Grass, Grass, Water.